The undo methods on the user trophies class are misspelled as "ClearLastTrophe" and "RemoveLastTrophe", and the doc comment repeats the typo. Rename them to the correct spelling so callers and readers aren't confused. While there, trim the needless allocations in the factory and in AddTrophy. Behaviour should stay identical.

The class keeps _lastTrophy so that RemoveLastTrophe can undo one add, and ClearLastTrophe makes the add permanent by nulling it. The typo in both names leaks into the game UI component, which calls them when a cup result is recorded and when the model update is rolled back. I'll rename both to ClearLastTrophy and RemoveLastTrophy, fix the comment on AddTrophy that names the old method, and update the two call sites in the UI component. I'll also check the rest of the project for other references to the old names. Keeping the old names as forwarding aliases isn't worth it for a misspelling.

AddTrophy currently assigns a fresh Trophy to _lastTrophy and then overwrites it with the argument on the next line. The first assignment is dead, so I'll drop it. CreateUserTrophies stores the new instance in a local only to return it, so it can return it directly. Neither edit changes behaviour. A test should check that RemoveLastTrophy undoes exactly one add, and that it does nothing after ClearLastTrophy.